The HSL recolour test in the ThemeBuilder tests works out the expected colour of each source colour in two separate ways: one inline block for #5a7fb2 and a loop for #aabbcc and #abcdef. The same conversion is repeated, which makes the test harder to read and to extend. Make every expected colour come from one place, and keep what the test checks exactly the same.

Right now the test calls ImageProcessing.ConvertRGB on 0x5a, 0x7f, 0xb2 and builds the HTML colour from the result. It then loops over "#aabbcc" and "#abcdef", parses each with ColorTranslator.FromHtml, converts it, and checks for "color: <hex>; }". That is two copies of the same ConvertRGB, then Color.FromArgb, then ToHtml chain, and one of them starts from hex literals instead of a colour string. I want one local Func<string, string> that takes a hex string and returns the converted HTML colour. Each assertion then reads as a single line. A helper method on the test class would also work, but the conversion is only used here, so a lambda keeps it local.

The checks must stay as they are: the original #5a7fb2 must be gone, its converted form must appear somewhere (with no "color:" wrapper, as now), and the other two must appear inside "color: …; }". Parsing "#5a7fb2" through FromHtml gives the same R, G and B bytes as the literals, so that expectation does not change. The (int) casts on the double results stay the same as well. The undo check after this stays as it is.